The test harness can only start the host example with ixriZo.dll loaded, so tests cannot reach library calls that have no host command, such as the ACC helpers. Tests need to have the host also load their own assembly and run commands defined there.

Today HostRun.Run starts mono on HostExample.exe with ixriZo.dll as the only assembly argument. That means the only commands a test can type are those ixriZo.dll registers. The ACC calls in ACCHelper have no such command, so a test cannot drive them through the host at all. The test assembly can carry its own CommandMethod classes, for example ACCMETA, ACCNAMES and ACCCLEAR. Those only count if the host loads that assembly too.

I'll add an init-only MoreAssemblies string to HostRun, defaulting to empty, and append it to the argument line after ixriZo.dll. A string suits this better than changing the constructor, which already takes the settings JSON. Callers set it with an object initializer, e.g. "Suite.Tests.dll". With the default, the command line only gains a trailing space, which is probably harmless but worth checking against how HostExample parses its arguments. Names containing spaces would need their own quoting. A test should confirm that ACCMETA runs and prints metadata, so the extra load is proven to work.